The Arabic display coroutine in TextManager is named TypeText2, and its name-label parameter is called nnn. Neither name says what the code does, and the coroutine does not type anything. Rename both so that readers can see what the coroutine is for. Behaviour must stay exactly the same.

In the non-typing branch, TextManager starts TypeText2(text, name, speech.text_Arabic). That coroutine waits 0.1 seconds and then sets speech.text_Arabic and speech.name_Arabic through the UIArabic component on the text object and on the name object. It types nothing, and its own comment says Arabic appears all at once. So "TypeText2" reads as a second typing routine, which it is not, and "nnn" hides that the parameter is the name label. I'll rename them to ShowArabicText and nameObj. I'll leave the odd unused string parameter and the direct reads of speech fields alone, because changing those would change behaviour.

The only caller is the StartCoroutine call in this class, and it passes the method directly, so the compiler will catch a missed reference. It's probably worth searching for a string-based StartCoroutine("TypeText2") anywhere else before calling it done. No test logic changes. A manual check that the Arabic text still appears after the short delay is enough.